Producing signature appearances for signed PDFs leaks GDI+ resources. Bitmaps, fonts and streams built while rendering the stamp are never released. Long-running services that sign many documents see memory and handle use grow. Temporary drawing objects should be freed once they are no longer needed.

The signature appearance code decodes a base64 image into a MemoryStream, builds an Image from it, and then copies that into a resized Bitmap. The source Image and the stream are never released. Later the rendered image is saved to a PNG MemoryStream and handed to iTextSharp as bytes, but the Bitmap itself is kept. In the font-fitting loop, each pass grows fontSize by 0.25 and replaces testFont with a new Font without freeing the old one. Every signature therefore strands several GDI+ handles until the finalizer runs.

I release each object at the point where it stops being used. The decoded Image and its stream go right after the resized Bitmap is made. The Bitmap goes right after the PNG save, since only temp.ToArray() is used after that. The old testFont goes before its replacement is assigned. I'm not wrapping things in using blocks here, because the values are reassigned or handed on further down. The Graphics from Graphics.FromImage, and the final testFont, probably need the same treatment, and that still needs checking. A test should sign repeatedly and confirm the PNG output is unchanged.